The resource server interface can only look up a library text by id. Device-type texts and pictures, and the choice of language, are not reachable through it. Device types need localized messages and images from their own resource files, in the user's culture, through the same interface.

Right now IResourceServer declares only GetString, and ResourceServer is built for one LCID and gives back the id itself as the text. Callers that hold the interface cannot change the culture. They cannot get an icon or image. They also cannot ask for texts from a device type's resource namespace, such as the PA transmitter's file. So I am widening the interface to match what ResourceServer now implements: SetCulture by name and by LCID, icon and image getters for the library's own resources, and "FromFile" variants that take a resource namespace. I am putting these on the interface and not adding a second one, because existing consumers already hold IResourceServer.

The contract has to be explicit about misses. An unknown id or an unknown namespace gives the id as text. It gives null for a picture, and null for an icon when the entry is an image. A culture's own file wins over the neutral file. GetString reads only the library's resources. Every implementer of the interface must now supply all these members. The test helper Texts can do that by deriving from ResourceServer and hiding GetString. Other implementers probably need a look. Tests should pin down en-US and de-DE lookups, the neutral fallback, and the id and null results for misses.